The FTP report publisher does not build, so reports cannot be uploaded to FTP servers. The upload call and the file's imports need to match the FluentFTP API and the project's namespaces. The overwrite, folder-creation and refused-file behaviour must stay the same.

In `FtpFolder.UploadAsync`, the call to `_client.UploadFile` passes the verification setting as a named argument called `verification:`. FluentFTP names that parameter `verifyOptions`, so the compiler rejects the call because no parameter has that name. The file also imports `JaltaBex.Core.Remote`, which probably no longer exists or is no longer needed here. I still need to confirm that `RemoteException` resolves from a namespace the file can reach without that import.

I'll keep the named argument and just rename it to `verifyOptions:`. Switching to positional arguments would also compile, but it makes it harder to see which flag is which. Everything else stays the same: `FtpVerify.None`, `FtpRemoteExists.Overwrite`, `createRemoteDir: true`, and treating only `FtpStatus.Failed` as a refusal. A test should check that a `Failed` result throws `RemoteException` with the file name in the message, and that success or skipped results do not throw.